Place-autocomplete results cannot be read from C#. Every getter on IPlace and IPlaceLikelihood names an invoker class as its connector, but no such class exists. So turning a Java place or place likelihood into its C# interface fails, and a C# class that implements these interfaces cannot answer calls made from Java. Apps that handle current-place results need both directions to work: reading each property of a Java place, including properties that come back null, and handing C# implementations to Java code that calls their getters.

Each property on IPlace carries a [Register] attribute, for example getWebsiteUri with signature ()Landroid/net/Uri;. That attribute names a connector method such as GetGetWebsiteUriHandler on Android.Gms.Location.Places.IPlaceInvoker in the Xamarin.GooglePlayServices.Location assembly. IPlaceLikelihood follows the same pattern. Neither invoker class exists today. The runtime has no type it can wrap around a raw Java handle for these interfaces, and it has no handler to bind when Java calls into a C# implementation. Both directions are broken for the same reason.

I need an internal IPlaceInvoker that derives from Java.Lang.Object, implements IPlace, and has the usual (IntPtr, JniHandleOwnership) constructor. I'll also add an IPlaceLikelihoodInvoker beside the IPlaceLikelihood interface. The usual generated invoker keeps a cached jmethodID field for every getter and writes each call out by hand. That makes eleven near-identical blocks here, and more for the likelihood. Instead I'll write three small static helpers on IPlaceInvoker and let IPlaceLikelihoodInvoker reuse them. Call<T> takes the calling property's name through [CallerMemberName] and finds the [Register] on the interface property with that name. It looks up the method ID on the object's class using that Java name and signature, then runs the supplied JNIEnv call such as CallIntMethod or CallFloatMethod. Reading the attribute matters because the C# names do not match the Java ones: AddressFormatted maps to getAddress and NameFormatted to getName. Guessing the Java name from the C# name would produce the wrong one. Get<T> wraps an object-returning call in GetObject<T> with TransferLocalRef. Handler builds the Func<IntPtr, IntPtr, T> that serves as the native body. It fetches the C# object with DoNotTransfer and returns the getter's value in JNI form.

I'm accepting one cost. Method IDs are not cached, so every property read does reflection plus GetObjectClass and GetMethodID. These getters are read rarely and in small numbers, so that seems acceptable. The helpers use Select and First and the properties use IList, so I still need to check that System.Linq and System.Collections.Generic are in scope. I'm only adding System.Reflection and System.Runtime.CompilerServices myself.

Nulls need care. Without full details, the phone number, viewport and website come back as null handles. GetObject on a zero handle should give null, and JNIEnv.ToLocalJniHandle(null) should give zero on the way back. Strings need their own handling. Id goes through JNIEnv.GetString on the way in and JNIEnv.NewString on the way out. PlaceTypes goes through JavaList<Integer>.FromJniHandle and ToLocalJniHandle. The primitives PriceLevel and Rating pass through directly. Every handler's name has to match its connector string exactly, for example GetGetAddressHandler and GetGetPhoneNumberHandler, or binding will fail when the method is registered.

The likelihood invoker only needs two members. Likelihood uses CallFloatMethod, and Place uses Get<IPlace>. Get<IPlace> depends on IPlaceInvoker existing, because that is where the runtime wraps the returned handle.

The tests should pin down three things. First, a Java-side place built from known values reads back through GetObject<IPlace> with every interface property equal, including the null ones. Second, a Java place likelihood reads back with the right likelihood, and its nested place gives the right Id. Third, the reverse direction: wrap a C# IPlaceLikelihood and its IPlace in the new invokers using their own handles. Every property must then match, which shows that the handlers Java calls return the C# values. A small sample that prints two likelihoods, one full and one partial, would also show the null fields in practice.